In the PCI hardware debugger window, users can currently type arbitrary text into the read-port and write-port selectors. The port should only be chosen from the listed entries, so that invalid or mistyped port values cannot be entered and sent to the hardware.

The designer code for cmbWritePort and cmbReadPort sets FormattingEnabled, Location and Margin but never sets DropDownStyle, so both combos fall back to the WinForms default, DropDown. That default gives the user an editable text area. Anything typed there becomes the combo's Text without matching an item, which probably lets malformed port strings reach whatever code reads the selection.

The simplest fix is in the designer properties: set DropDownStyle to ComboBoxStyle.DropDownList on both combos. I prefer this to validating the typed text in a handler, because it stops bad input at the control. One thing changes with it. In DropDownList mode, assigning Text a value that is not in Items does not select anything, and nothing is selected until an item is picked. So I still need to check any code that presets Text or reads Text or SelectedItem before a choice is made, probably by setting SelectedIndex after the list is filled. A test should confirm that typing is impossible and that the read and write paths still get a valid port when the form opens.